The main window's menus have "Create New" items under tenant mailing addresses and tenant contact info, but clicking them does nothing. Users can only reach these edit forms through the lists. They want these items to open a blank edit form inside the main window, so a new record can be entered directly.

In frmMain, the mailing-list and contact-list menu items already have handlers that call TenantMailingAddress() and TenantContactInfo(). CreateNewToolStripMenuItem2 and ContactCreateNewToolStripMenu have no Click handlers, so they do nothing. The company load form opens frmCompanyEdit with a fixed sequence: set MdiParent, maximize, then call ShowForm with the id, where 0 means create new. The tenant edit forms probably follow the same ShowForm(Id) convention, but I still need to check that frmTenantMailingAddressEdit and frmTenantContactInfoEdit expose ShowForm and treat 0 as CreateNew.

I'll add two handlers that open each edit form with MdiParent = Me, maximized, and ShowForm(0). I'm not sending users through the list forms, because the menu item should go straight to a blank record. The odd name CreateNewToolStripMenuItem2 is unclear, so I'll confirm it sits under the mailing address menu. A test should pin down that each item opens a maximized MDI child holding a fresh, unsaved record.